Pausing has two bugs. Pressing Escape when the pause menu is refused still mutes the game's audio. Unpausing soon after pausing can leave the game frozen, because something scheduled by the pause still stops time afterwards. Both the single-player and multiplayer managers should handle pausing cleanly.

In both GameMnger and GameMngermul, pause() sets AudioListener.volume to 0 before it checks whether pausing is allowed. If a mission panel is up, or GamePlayUI is not active yet, the pause panel never opens but the sound stays muted, and nothing restores it. The fix is to move the mute inside the guarded branch so it only happens when the game actually pauses. The pause path also schedules "mediation" and "timeStop" invokes, probably to set Time.timeScale to 0 after a short delay. unpause() sets timeScale back to 1 but never cancels them. If the player resumes before they fire, time stops again.

I'll add CancelInvoke for both names inside unpause's guarded branch, just before timeScale is set to 1, in both managers. Cancelling there does nothing if no invoke is pending, so I don't need to track state. In the tests I'll check two things. First, that volume stays at 1 after an Escape press that doesn't open the menu. Second, that pausing, unpausing after 0.1s and then running one second leaves timeScale at 1.